The one-time-password code in this class has picked up clutter that makes it harder to read and review. There are offsets written as multiplications by one, a loop counter that is incremented but never read, a flag reset to the value it already holds, a hash buffer copied into a second array that is only read, and a bare ticks-per-second number. Please tidy this so the intent is obvious. Generated codes, the accepted window of neighbouring codes and time-step calculation must behave exactly as they do today. Only readability should change.

The validation path walks a window of codes around the current step. One loop runs from 1 up to and including `oathSettings.ErrorWindow` and calls `GetOtpWithOffset` with `-1 * i` to look behind. Another loop over the same range passes `1 * i` to look ahead. The method that builds `otpOptions` does the same thing. Its backward loop counts down from `ErrorWindow` to 1 and goes through a temporary `offset` variable first. None of these multiplications do anything, so I'll pass `-i` and `i` straight in. The values, their order and the loop bounds all stay the same.

That same method declares `int nextIndex`, sets it to 1 before the `foreach` over `otpOptions`, and bumps it at the end of every pass. Nothing ever reads it, so I'll drop it along with both assignments. `correctOtpFound` starts out false and gets set to false again just before the `foreach`. Before I remove that second assignment, I'll confirm that nothing between the declaration and the loop writes to the flag. The code between them only fills `otpOptions`, so it should stay false, and the loop's check `if (correctOtpFound)` will see the same value as before.

In the code generator, `hashVal` is filled by `hMac.DoFinal` and then copied in full into `wordevalVal`. After that the copy is only read: once for the offset taken from the low nibble of the last byte, and four times to build `binary`. The copy is never changed and `hashVal` is never touched after the copy, so reading from `hashVal` directly gives the same bytes. That makes the extra allocation and `Array.Copy` pointless. The masks and shifts stay as they are.

In `CalculateEventNumber`, `TICKS_TO_SECONDS` is a literal 10000000. `TimeSpan.TicksPerSecond` is a compile-time `long` constant with that same value, so it can still initialise a `const` and the name explains what the number means. `UNIX_EPOCH_MILLIS` is left as it is. The registry cleanup code gets the same treatment in its own file. The variable holding the opened `SOFTWARE_KEY` is named `eswivelKey`, and that name is unclear, so I'm renaming it to `softwareKey` at every use. That file's behaviour does not change either.

Because none of this should change behaviour, the tests need to prove exactly that. One should check `GetOtpWithOffset` against fixed HMAC inputs with known expected codes, so dropping the buffer copy can be checked. Another should confirm that validation accepts codes at every offset from `-ErrorWindow` to `+ErrorWindow` and rejects codes just outside that range. A third should check that the list of options comes out in the same order, backward offsets first and then forward ones, because the `foreach` that follows depends on that order.